The tests that start a SOAP listener point an app setting such as "UserWebServiceAddr" at it and never put the old value back. Once the listener is closed, later tests can end up calling a dead address. Each test should leave configuration exactly as it found it.

Today each test calls the static SoapListener.SetAppSetting with service.Url. Disposing the listener only closes the HTTP listener, so the setting keeps pointing at a closed port and the order of tests starts to matter. The fix belongs in the listener, not in each test. On the first call for a key, Answer(key) records the current value from ConfigurationManager.AppSettings and then points that key at Url. Dispose writes the recorded values back before it closes the listener. I am making SetAppSetting private so tests cannot go around this.

If a key was missing to begin with, the recorded value is null, so SetAppSetting has to delete the key rather than store null. I need that in both places it writes: the Mono configuration branch and the writable .NET collection branch. Recording only the first value matters if Answer is called twice for the same key. In this file, both user-validation tests switch to service.Answer("UserWebServiceAddr"). A test should check that the setting is back to its old value, or gone, after dispose.